Buying a potion from its shop tile gives the player no feedback. A successful purchase shows no confirmation, and a purchase the player cannot afford fails silently without saying how much gold or how many rubies are missing. Players should see the bought screen or the missing-currency screen, as they do elsewhere in the shop.

Right now BuffController.Purchase checks HasEnoughGold or HasEnoughRubies and just returns false when the check fails. On success it calls AddPotionToInventory and returns true, and no feedback screen opens in either case. The shop tile calls this method, so the player gets no signal either way. The fix belongs inside Purchase, not in the tile. Every caller then gets the same feedback, and the method already knows the price and the currency. For gold it opens NotEnoughCurrency with a Reward holding price minus the current gold. Rubies work the same way with price minus Player.Rubies. A successful purchase opens ShopBought with GetGenericIabItemForBuff(buff). The doc comment needs updating to say this.

In the existing potion test, the first click should leave ShopBought as the CurrentFeedbackScreen. I close all screens before the second click so the next screen is not just left over from the first. That second click, with too little gold, should show NotEnoughCurrency. Gold stays at 50 and the wheel amount stays at 3. The test name should change to match this.